Two local variables in TroubleshootItem have generic names: `flag` in OnEnable and `array` in ReplaceWords. Anyone reading the voice-mode word substitution has to work out what each one holds. They should be renamed to describe their contents, and the component's behaviour must stay exactly as it is: same words swapped, same early return.

In OnEnable, the code compares ProfileManager.CurrentInstrument with Instrument.Voice, stores the result in `flag`, and returns early when it is false. ReplaceWords splits the input on delimiterChars into `array`. It replaces "Playing"/"playing" with "Singing"/"singing" and "Guitar"/"guitar" with "Microphone"/"microphone", then joins the pieces with a single space. Neither name says what it holds. I'll rename `flag` to `isVoice` so the guard reads as its meaning, and `array` to `splitWords` so it's clear the loop mutates the tokenised words in place.

This is a pure rename. Both variables are locals, so no other code refers to them, and I won't touch the switch cases, the delimiters or the join separator. I considered removing the intermediate boolean and negating the comparison inline, but a named boolean documents the check better. Existing behaviour stays as it is, including the fact that joining with a space turns any non-space delimiter into a space. A quick test should confirm a phrase like "Playing guitar" becomes "Singing microphone" under Voice and that non-voice instruments still return early.